Our data-access loaders each read a whole table into a Hashtable keyed by some column, but only a few of them share a common helper. The rest, such as the system settings, IO modules, persistent parallel-out and section values loaders, repeat the same select, create and store loop by hand. The helper has an unclear name, and it throws on a repeated key, while the hand-written loops let the later row replace the earlier one. I want every keyed table loader to use one path, with one clearly named behaviour for duplicate keys, so the loaders stay consistent and short.

Right now the private helper loadAllHolders1 runs StatementHelper.select on the given SQL. For each row it builds an entity with StatementHelper.create and stores it with result.Add under the key that the Holders1Key delegate returns. Five loaders use it: PhysicIO, LogicIO, IsHeavyThreaded, Scale and ScaleSettings. Elsewhere, loadAllSystemSettings, loadAllIOModuls, loadPersistentParallelOutActivated and loadAllSectionValues write out the same loop, but they assign through the indexer, result[key] = entity. The two styles differ on a repeated key. Add throws, and the indexer quietly keeps the last row.

I want those hand-written loaders to go through the helper. That only keeps their behaviour if the helper assigns through the indexer too, so I switch it to that. The cost is that the five loaders already on the helper stop throwing on a duplicate key and keep the last row instead. Their keys are Tid, LogicId, Id and ScaleId, probably primary keys, so in practice this shouldn't matter. It does matter for the composite string keys, like ProgramProcessNumber plus StepNumber, and the section-values key built from section id and date-time parts. Two rows there could collapse into one, and they already can today. I keep that behaviour rather than adding a throw that could break startup.

Since the helper now serves every table, the names Holders1Key and loadAllHolders1 don't say what it does, and it's unclear what "Holders1" even refers to. I rename them to EntityKey and loadAllKeyed. The other loaders have to be able to reach this private static helper. That probably means they live in the same partial class, or the helper has to move, and I still need to check which. A generic helper would be nicer, but the delegate-and-object form matches the anonymous-delegate style already in use, and callers get back a plain Hashtable either way.

Tests should pin down a few things: an empty table gives an empty Hashtable; each loader keys rows by the expected property; composite keys come out in the exact string format the callers look up, such as "process,step"; and when two rows share a key, the later one wins without an exception.